The layout code checks in several inconsistent ways whether an area takes part in normal block placement. Depending on the file it asks `Behavior.InFlow`, `Behavior.IsInFlow` or `Behavior.IsFlowing`. In this file, line placement, baseline alignment, extent updates, decoration application and truncation after a split each use one of these spellings. Every place that positions, offsets, aligns or trims flowed children should ask one agreed question, `IsBlock`. That way floats and other out-of-flow areas are treated the same way in every layout path, and future changes do not drift apart again.

Today this file filters children in several places with `Behavior.InFlow`. These are `PlaceArea` before restoring the constraint and placing the child, the loop that skips out-of-flow children before `RemoveRange` after a split, the three loops that call `Align`, `AlignBaseline` and `UpdateExtents`, and the `ApplyDecorations` loop. Other layout files ask the same question under different names. Some use `IsInFlow`, and one in the columns code uses `IsFlowing`. Because the names differ, it is unclear whether they really mean the same thing. It is also easy for one path to quietly treat a float differently from another. I want a single predicate, `IsBlock`, used everywhere.

I am replacing each check in place rather than adding a helper on `AlignmentContext` or wrapping the old property. The behavior object is already the right place for the question, and the call sites are simple boolean tests. The split-truncation loop needs care. Its comment says that if `IndexOf` returns -1 the index becomes 0 and every in-flow child is removed. That logic must keep stopping on exactly the areas that `IsBlock` now marks, or out-of-flow children after the split point would be handled differently. `PlaceArea` matters too, because the `else` path for non-block areas has to stay correct. The cast `segment.Children[index] as AlignmentContext` is dereferenced without a null check, and I am not changing that here.

The same rename has to go everywhere the old names appear: the list-item-like space-application code, the column float offset code, the flow iterators and the space-resolution helpers. Whether `IsBlock` returns the same value the old properties did for every area kind, especially floats, footnotes and absolutely positioned areas, still needs a look in the behavior class. Tests should lay out a line and a block that each contain a float. They should check that alignment, baseline, decorations and offset shifts skip the float, and that splitting a segment removes only the trailing block children.